When a user types something into the Settings page's Tax Rate or Tolerance Range entry that isn't a number (an empty Tax Rate field, or text like "abc"), tapping the tick should not fail. It should behave like any other out-of-range value. The usual "cannot be less than … or more than …" alert should appear, the default should be put back in the field, and the stored setting should stay as it was.

The tick handlers on the settings pages read InputTaxRate.Text and InputTaxToleranceRange.Text with Convert.ToDouble. That throws on input that isn't a number. I'd expect empty text to throw as well, though that still needs checking. The range checks that follow already handle bad values well: they show the alert and put the default back. So the simplest fix is to let unparseable text fall into those checks instead of adding a separate error path. Double.TryParse leaves the out value at 0 when it fails, and 0 is below both minimums implied by the alerts (1% for the rate, 10% for the tolerance). A failed parse then gets refused by the same rule, with the same message. I'll apply this in both places that convert the tax rate, and to the tolerance conversion as well. The other settings page has the same Convert.ToDouble call, so it changes too.

The tests should pin down a few cases. An empty rate must produce the Tax Rate alert and show "entry InputTaxRate: 10.0". A tolerance of "abc" must produce the Tolerance Range alert and reset the field to 19.0. In the longer flow, typing "abc" after an earlier refusal must bring up the same alert, and the stored TaxRate parameter must stay "12.5".